When the crane ball strikes a breakable wall, the wall's step can play more than once. A bounce or a second contact starts another run of the collision handling. Other objects touching the wall can also start their own runs. Each wall should react only to the crane ball, and only to its first hit. Repeated or stray contacts should do nothing, so level sequences are not doubled or corrupted.

OnCollisionEnter is a coroutine, so every contact starts its own independent run. Each run re-reads the "levelConditions" PlayerPref and steps through the per-level blocks, and its waits pause only that run. A bounce of the Crane_Ball therefore replays the wall's sequence on top of one already in progress. A collision with any other object can also go into the level blocks. At least one block already guards itself: it checks for Crane_Ball and bumps GameManager.Instance.CounterForTank, which Start resets to zero, acting only when the counter equals 1. That guard is per-block and shared through the GameManager rather than per wall, and the other blocks may have no such protection.

I want a single guard at the top. It exits early unless the other object is named "Crane_Ball" and this wall has not been hit yet, then sets a per-instance isHit flag before any yield. Because the flag is set before any wait, overlapping contacts in the same or later frames cannot slip in. I leave the CounterForTank logic in place and only reword its comment, since the counter now sees just the first hit. A test should check that two ball hits run the sequence once, and that a non-ball collision does nothing and does not use up the ball's hit.